The debug dump of visible nodes lists nodes whose screen rectangle has zero or negative width or height. These degenerate entries clutter the output, because a node with no area on screen isn't really visible. The dump should list only nodes that cover a positive area within the display.

The code takes each node's BoundingBoxTransformedToWorld and maps two corners with view.WorldToScreen. Point a comes from the top-left world corner and point b from the bottom-right, so b minus a is the on-screen size. The onScreen test only checks b.X > 0, a.X < display.WidthPixels, b.Y > 0 and a.Y < display.HeightPixels. It never checks that b lies beyond a. A node with zero-size bounds, or one whose transform flips or collapses its box, still passes if it sits inside the display. It then prints with a width or height of zero or less.

The simplest fix is to require b.X > Math.Max(a.X, 0) and b.Y > Math.Max(a.Y, 0). This one check keeps the existing "right or bottom edge past zero" condition and also rejects non-positive extents. Another option is a separate width/height guard, but that duplicates comparisons. Math needs the System namespace, which is probably already imported. A test should cover a zero-size node and a normal node straddling the left edge.